When the scale's COM settings give a stop bit code of 0 or an unrecognised value, the serial port is set to no stop bits, and opening the port then fails. Those codes should fall back to one stop bit so the scale connects instead of erroring out.

Right now the stop bit switch maps "0" and the default branch to StopBits.None. The comment above it already admits that SerialPort refuses None when the port is opened. So any configuration with code 0, or a typo, leads to a failure at open time, far from where the bad value was read. Codes 1, 2 and 3 map to One, Two and OnePointFive, and those branches stay as they are.

I'm mapping both "0" and the default case to StopBits.One. One is the usual stop bit setting, and it is a value the port actually accepts. I could throw on bad input instead, but the parity switch just below also falls back to a default rather than rejecting input, so a fallback matches how this code already behaves. I'm also updating the comment so it describes the new mapping. A test should check that "0", an empty string and "9" all give StopBits.One, and that "2" still gives Two.